The discipline-history form (QuaTrinhKyLuatForm) is broken. Its code refers to buttons, grids, labels and a combo under names that do not match the controls the form really has, so the project does not build. Even once those names line up, most of the form's event procedures are not connected to any control. Clicking Edit, Delete, Save, Cancel or Close, picking a unit or department, or moving between employees in the list therefore does nothing. The form should build and respond to these actions and to its keyboard shortcuts, like the other personnel-history forms.

This file is the part of QuaTrinhKyLuatForm that holds the Load, keyboard, unit combo, tree, grid and command procedures. Two things are wrong with it. First, it uses control names such as btnSoQTCT, btnXoaTatCa, C1DanhSach, c1cboDonVi, lblTenDoiTuong and btnQuayLai. The other partial files of this class already use c1gDanhSach and are being moved to trvBP and lblNV, and this file should refer to the same controls. Second, every procedure apart from the Load procedure is declared as a plain Sub with no Handles clause. Nothing subscribes them, so even correctly named controls would never call them.

I will rename the references to match the controls the form has. Edit becomes bSua, delete-all becomes bXoa, cancel becomes btnCancel, the employee list becomes c1gDanhSach, the unit combo becomes cboDonVi, and the employee name label becomes lblNV. I will also add a Handles clause to each procedure. I prefer Handles to AddHandler calls in the Load procedure. The Load procedure already uses Handles Me.Load, and the sibling QuaTrinhThuyenChuyenForm is being wired the same way, so declarative wiring keeps the forms consistent. The procedure names stay unchanged, for example tslSoQTCT_Click and btnQuayLai_Click. They are only labels now and are called directly from the key handler, so renaming them would just spread the change further.

Here is the wiring. gvLuoi_KeyDown handles c1QuaTrinhKyLuat.KeyDown. c1cboDonVi_SelectedValueChanged handles cboDonVi.SelectedValueChanged. tvwDonVi_AfterSelect handles trvBP.AfterSelect. c1Lưới_Cellchange handles c1gDanhSach.AfterRowColChange. btnDong_Click, btnGhi_Click, tslXoaTatCa_Click, tslSoQTCT_Click and btnQuayLai_Click handle the clicks of btnDong, btnGhi, bXoa, bSua and btnCancel. I still need to confirm a few signatures. trvBP's AfterSelect must pass TreeViewEventArgs, since trvBP looks like a custom tree with SelectedRow and AddTreeNode. AfterRowColChange must pass RangeEventArgs. btnDong and btnGhi are kept, so they must exist under those names. Another partial file is giving gridNhanVien_KeyDown a Handles c1gDanhSach.KeyDown, so I have to make sure no procedure ends up subscribed to the same event twice.

With real subscriptions, the Loaded flag now matters. The combo handler fires while LoadDonVi fills cboDonVi during Load. Loaded is False at that point, so the handler does nothing until startup ends. When the user picks a unit that fails KiemTraDonVi, the combo goes back to the value in its Tag. The tree's AfterSelect also fires when LoadBoPhan reselects the previous department, which leads to an extra c1gDanhSach_Load. That is harmless but worth noting. Cancel calls dtTo.RejectChanges only if dtTo is set. The other file now assigns dtTo when the history loads, so Cancel will really throw away unsaved edits. The delete-all click still returns early with a message when m_ID_DT is 0. Its confirmation prompt now reads the employee name from lblNV.

The key handler checks whether each button has focus before it acts, except for Escape. Escape in mode 21 or 31 runs the cancel procedure only when c1QuaTrinhKyLuat has no open cell editor; in any other mode it closes the form. The handler passes btnCancel as the sender of the cancel procedure, and bSua and bXoa to the others. The sibling form's handler checks whether each button is enabled rather than focused. I am leaving the focus checks alone in this change, but they should be reviewed.

A manual test or UI test should cover the following. The form opens without running the combo handler during startup. Choosing a unit reloads the department tree. Selecting a department fills c1gDanhSach and updates lblCount. Moving between rows refreshes the history grid and lblNV. bXoa with no employee shows the "Chưa chọn đối tượng" message. bSua moves to mode 31 and locks trvBP and c1gDanhSach. btnCancel, or Escape with no cell editor open, rejects edits and returns to mode 0. A build check confirms that every renamed control exists.